The achievement UI code, along with other scripts such as the JSON loader, declares locals it never uses. Some of those, like an AchievementData object, are allocated and then overwritten straight away. This causes compiler warnings and wasted allocations. The code should be free of this dead code, with behaviour unchanged.

In AchievementUI, the method that builds an achievement entry declares sizeName, textName and _slider, which nothing reads, judging by the hunk. It also creates a new AchievementData only to replace it with the result of GetAchData(code) a few lines later, so every entry allocates an object that is thrown away. The JsonLoader helper has the same pattern. JsonReadLind counts lines into _count but only returns the list. The load path sets txt to string.Empty and then assigns it at once.

The fix is to delete the dead names and declare each variable where it first gets its real value. Then achData is declared from GetAchData(code), and txt from the Resources.Load result. I need to check that nothing later in the method reads the removed names. The compiler will flag it if something does. The rendered achievements and loaded data should look exactly the same. A smoke test opening the achievement panel and loading a data file is enough.